A reflector that gets hit again while it is still regrowing ends up permanently shorter. Each repeated hit lowers the height it regrows to. Whatever the number of hits, it should always grow back to the height it had before it was first squashed.

Right now OnCollisionEnter2D copies transform.localScale into orignialSize on every collision. It then sets the y scale to 0.5 and marks pinched true. The regrowth code adds 0.01 per frame until it reaches orignialSize. If a second hit lands partway through regrowth, the partly regrown scale becomes the new target. The reflector then settles at that smaller height, and rapid hits can wear it down over time.

The fix is to record the target only when the reflector is not already pinched. Every hit still squashes it to 0.5, but the target stays the scale from before the first hit. I'm keying this on the existing pinched flag rather than storing the size once in Start. That way any scale set between squash cycles is still respected. The flag probably clears when regrowth finishes, and I should check that so the next hit records the size again. The class summary needs rewording too. A test should hit the reflector twice mid-regrowth and check that it returns to its original height.